The six-door rank reward detail row calls helpers whose names (dek, dgz, geg, __ndbc1b4c900ffe48d575b5da5) say nothing about what they do. The rest of the UI is moving to a shared, readable API for localized text, item names and icon show/hide/data. This row should use that same API so it reads clearly, stays consistent and keeps building. Its behaviour must not change.

Today the row builds the rank-range label through LocalText.dek with fromRank and toRank. It fills three reward slots. When there are no rewards, every slot's text is cleared and its icon gets __ndbc1b4c900ffe48d575b5da5(true). Otherwise, slots with a reward get the name from AttributeTextHelper.dgz, get the icon unhidden, and get geg(id, count) plus border.Data. Slots past the reward count are hidden. Elsewhere the same calls now appear as LocalText.GetText, AttributeTextHelper.GetName, and icon Hide and SetData. So the fix is to point each call at its readable counterpart. The logic stays as it is.

The thing to check is boolean polarity. Some other items had SetDisplay(false), which now maps to Hide(true), so the flag flips there. Here the old call passes true on the empty and out-of-range paths and false just before the icon is filled. That probably means true already meant hide, so I keep the arguments as they are. It's still worth a quick check of the target's definition. I also need to confirm that GetText accepts the object[] argument form and that GetName takes a single id. A test should pin down three things: the rank-range text, icons hidden for no rewards, and correct shown and hidden slots for one, two and three rewards.